The about/progress user control throws a cross-thread exception when its text-flash animation is started or stopped, or when its progress bar is reset, from a thread other than the UI thread. These calls should work from any thread so background work can drive the control.

Right now StartFlashingText and StopFlashingText call Begin and Stop on _textFlashAnimation directly, and InitializeProgressValue sets progressBar.Value and Maximum directly. All of these touch dispatcher-bound WPF objects, so calling them from a worker thread fails with an InvalidOperationException about thread ownership. The callers are probably background tasks that report progress. I will marshal each body onto the control's Dispatcher with a synchronous Dispatcher.Invoke wrapping an Action. Invoke runs the delegate inline when the caller is already on the UI thread, so existing UI-thread callers behave the same.

I prefer Invoke over BeginInvoke so that when the method returns, the animation really has started or stopped and the progress bar really has been reset. The two progress assignments go in one delegate so they stay together in their original order. One risk is a deadlock if the UI thread is blocked waiting on the worker that calls these methods. Other members that touch the UI probably need the same treatment. A test should call each method from a background thread, check that no exception is raised, and confirm that Value is 0 and Maximum is 100 afterwards.